The XML serializer writes namespaced attributes wrongly and reads Char values in a different form than it writes them. An attribute key like "@x:id" is never split into namespace "x" and local name "id". A Char is read back as a numeric code, but the writer emits the character itself. Both should round-trip, so that namespaced attributes and Char values survive a write followed by a read.

The attribute branch looks for the colon in the raw pair name, which still begins with "@". Only afterwards, inside WriteAttributeString, does Substring(1) strip that "@". So "@x:id" produces namespace "@x" and local name "d". The existing comments document "x:@id" as the working form, and that form only works because the "@" happens to sit after the colon. The fix is to strip the "@" first and only then search for the colon. The colonIndex > 0 test keeps working the same way: a name whose first remaining character is a colon is not split and keeps an empty namespace. After that, pairName already is the local name and can be passed straight through. Keys written in the old "x:@id" form would now give local name ":@id", which is not a valid XML name, so any callers or fixtures that use that shape probably need updating and still need a look.

For Char, the reader calls XmlConvert.ToInt32 and casts the result to Char. The comment itself says the writer is XmlConvert.ToString(Char), which emits the character, not its code, so the two sides disagree. XmlConvert.ToChar is the matching inverse. Tests should check that "@x:id" gives namespace x with local name id, that "@id" gets no namespace, and that 'A' round-trips as "A".